The settings dialog's analytics events no longer match the current tracking taxonomy. Opening the dialog reports a "view" event to both the universal analytics manager and Leanplum. The sound and music toggles report generic "sound" and "music" events. The analytics and segmentation dashboards expect an "open" event for the dialog and explicit toggle events for SFX and music, so the data from this screen is being misfiled or lost. The dialog should report under the expected event names, while keeping the On/Off parameter on the toggles.

When the settings dialog sets up, after subscribing to the Facebook logout callback, it logs TrackingCommon.Settings_View through UniversalAnalyticsManager. When SlotsConfig.LEANPLUM_ENABLED is true, it also tracks LeanplumEventId.Settings_View. The two toggle handlers each flip the button's On/Off label. They then log Settings_Sound and Settings_Music with an "st3" parameter holding the new state. The problem is only the identifiers: the taxonomy now separates opening the screen from viewing it, and it names the toggles by what they control.

The fix is to switch to Settings_Open for both the analytics and Leanplum calls, and to Settings_ToggleSFX and Settings_ToggleMusic for the handlers. The parameter dictionaries and the "st3" key stay exactly as they are, so downstream reports keep the On/Off split. For the Leanplum call, I pass null explicitly as the second argument to Track. This probably picks the overload that takes a parameter map and makes it clear that no parameters are sent. I still need to confirm that overload exists and accepts null. I also need to check that the new enum members exist in TrackingCommon and LeanplumEventId, and that GetCommonTrackingEvent has mappings for them. Otherwise the lookup may return nothing or throw at runtime.

The old enum values may still be referenced elsewhere. I should search before deciding whether to retire them, but this dialog should stop using them. A test should open the dialog with Leanplum enabled and disabled. It should check that exactly one Settings_Open event reaches each sink, and none reaches Leanplum when it is disabled. It should also check that each toggle emits its new event with "st3" matching the button's resulting state.